The disk-space pre-check should count extension INF packages that sit in the same folder as the matching driver INF, not only the files of the main INF. A DCH graphics driver often ships an extension INF whose CopyFiles entries also land on disk. If those are skipped, the required-space figure is too low, and an install can pass the check and then run out of space. No test pins this down today, so a regression would go unnoticed. I want a test that fixes this behaviour in place.

DiskSpaceValidator.GetRequiredSizeForDevicesAsync takes a list of DeviceDataBundle objects and works out the bytes needed from each bundle's MatchingInstallerInf. The existing tests check the validator's outputs, such as the missing space in MB, the exit code on error and the bytes-to-megabytes conversion. None of them put a second INF beside the driver. The production side should already cover the real scenario of an extension INF next to graphics_dch.inf, so this change only adds a test and leaves that code alone. I still want to confirm how the validator finds sibling INFs before I rely on it.

For the test I copy the sample "dch" INF data into a temp folder so I can add files without touching shared test data. Next to it I write a small extension.inf that has its own ClassGuid and manufacturer section, and an install section that copies one extra file, gfx_extra.dll, to DefaultDestDir 13. I build the INF through InfFileFactory so it is parsed the way the real code parses it. Then I set it as the bundle's MatchingInstallerInf and run the validator with the fake size counter from CreateSizeCounter. Because of that fake counter the expected total is exact: 1000 + 500 + 500, with a 10% margin applied as * 110 / 100. I assume the first two terms come from the files in the dch sample and the last 500 from the extension's file, but I need to check that against how CreateSizeCounter assigns sizes.

The assertion has to fail if the extension INF is ignored, which would give 1500 * 110 / 100. It also has to fail if the sizes are counted twice. I need System.IO and the InfFilesReader namespace for the file writing and the factory.